When a stage's auto detection is switched off, the gauge test never tells the sink that the drive limit was reached or that a break happened. The sink then has nothing to record, even though the readings clearly crossed the limit or fell from the peak. The gauge should always report these events while the stage is enabled, and say whether the gauge itself detected them, so the sink can decide what to do with them. Also, a zero stage whose data source is set to the single "enabled" zero option currently never zeroes the device at start, and it should.

Today Start zeroes the device only if an enabled ZeroStage has a data source set to EZero.Beginning or EZero.BothEnds. A data source set to EZero.Enabled, which is probably how a channel is marked when it is just "zeroed" with no choice of end, falls through and the device is never zeroed. I want to add that value to the same Any check so it counts as zeroing at the beginning. The condition on ZeroStage.IsEnabled stays as it is.

In the packet handler the limit check requires limit.AutoDetectionEnabled, and the break check requires BreakStage.AutoDetectionEnabled, and both always pass true to the sink. So auto detection acts as an on/off switch for reporting, while the bool the sink receives carries no information. I want to drop AutoDetectionEnabled from both conditions and pass it to OnLimitReached and OnBreakDetected instead. Detection then depends only on the stage being enabled and on the value test, and the sink learns whether the gauge detected the event. The alternative would be to keep the gate and add a second path for the non-auto case. That duplicates the threshold and peak logic for no gain, because the sink already takes the flag.

One consequence needs care. With UseGaugeStopCondition set, the test now stops at the limit even when the limit stage's auto detection is off. That departs from the class summary, which ties stopping to auto detection as well as to UseGaugeStopCondition, so I am updating the summary to describe the new meaning of AutoDetectionEnabled and the EZero.Enabled case. The _limitReported and _breakReported guards still make each event fire once per run, and Start still resets them. The sink's OnBreakDetected should carry the drive offset of a staged packet into its calculated reading, so that break values stay relative to the first drive reading. Other sinks that assumed the flag is always true still need a look.

Tests should cover several cases. With auto detection off, crossing the limit calls OnLimitReached once with false, and with it on, with true. A break is reported once in the same way, with the Compression or Tension direction following the sign of the peak. UseGaugeStopCondition stops the test in both cases. A zero stage using EZero.Enabled causes Zero to be called at Start.